At start, the login and Init send online commands before the backend broker is running. Today the broker only queues them, so their callbacks get no answer until the daemon starts, and startup can stall. An online message queued before the broker runs should go to the server on its own and its answer should reach its callback. Deferred messages should still wait until the broker runs and is enabled, and still reach the server in the order they ran. Only one request should be out at a time. The broker tests should cover this startup path.

Right now the broker's Send only adds a message to MessageQueue. Messages leave only from Update, which the daemon loop drives once the broker runs. Update posts a deferred batch when Enabled and deferred messages are queued. Otherwise it posts an online batch. Either way it skips while waitingConnection. So a GetSwitches issued during Init, before the daemon is Running, just sits in the queue. The tests never show this because their constructor calls broker.Start() right away.

The fix I want is in Send. When the daemon isn't Running and the message is an IOnlineMessage, a coroutine on CoroutineRunner keeps calling Update while the state is still not Running and online messages remain. A flag stops a second such loop from starting. I'd rather not start the daemon earlier from Init. That would change the broker's lifecycle for everyone. All that's needed is for startup's online messages to leave, and reusing Update keeps the batching, the answer handling and the callbacks in one place.

Once two things can call Update, a request could overlap with another: the startup loop and the daemon loop, if the daemon starts while a startup post is in flight. So Update has to wait, yielding, whenever sending or waitingConnection is true. It also has to set sending before it calls Post, not inside Post after the request is built. Otherwise both callers could pass the check in the same frame. The class comment should then say that only one request is out at a time. Where sending goes back to false after an answer or failure still needs a look, to make sure it is cleared on every path, timeouts included. The startup loop ends as soon as the daemon runs, and the daemon's own Update carries on from there.

The tests have to change with this. I remove broker.Start() from the constructor, and each test starts the broker where it means to. The no-server test and the retry test start it just before enabling. The main test becomes the startup sequence. First, GetSwitches runs before Start and its result comes back successful within a few frames. Then come the three deferred counter changes, with the value already 4 and an idle action registered. Then Start. After a few frames the server has received only the one online message, and three messages are still queued. After Enabled, the server gets the three deferred messages in order, AddCounter, SetCounter, AddCounter, with values 1, 5 and -1. The queue is empty and the idle action has run.

To check just the deferred messages, I take server.Received from index 1, three long, as a List of JSONObject. That needs the Calnorex.Commons.Utils.Json namespace in the test file. The test pins down three things: the online answer arrives before any Start, nothing deferred leaks out before Enabled, and the deferred messages keep their order after it.